This file still imports two namespaces it no longer uses: the shared logging scope and the view-model navigation interfaces. They clutter the header, probably trigger unnecessary-using warnings, and suggest dependencies the file doesn't have. Remove them without changing any behaviour.

The file's header pulls in Pelravel.Responder.App.Services.Shared.Logging.Scope and Pelravel.Responder.Infrastructure.ViewModels.Navigation.Interfaces alongside the logging, login, menu, command, notification and sync namespaces it actually relies on. As far as I can tell nothing in the body references a type from those two namespaces any more. So the fix is simply to drop the two directives and leave every other using as it is. I don't want to reorganise the imports or move to global usings. That would turn a cleanup into a wider edit across files that are changing alongside this one.

The one real risk in removing a using is an extension method, or a type resolved only through it, quietly falling out of scope. The build is the check for that. If a logging-scope helper or a navigation extension is still called somewhere, compilation will tell me, and I'd keep that directive. Nothing at runtime should change. The app-level screen tests being added elsewhere, covering the main menu, BOLO and camera flows, should still pass unchanged.